The employees' pass-phrase is held as a private constant inside the catalog tests, so no other test class can create employees with passwords the way an installation does. The pass-phrase should be shared by all test classes, next to the connection string.

Today CatalogosTests keeps its own private FraseEmpleados, and it documents it as the pass-phrase BLL/Empleados.vb holds. Other suites that insert employees, or that check what the service decrypts, would have to copy that string. Two copies of the same secret-like value can drift apart and break tests without any clear sign. The Soap module already holds the shared Raiz path and the Conexion string. It is the natural home, so I add a public constant there, with almost the same wording, and drop the class-level constant from CatalogosTests.

Because it is a module member, CatalogosTests can keep calling FraseEmpleados unqualified, so its inserts with EncryptByPassPhrase need no other change. Other test classes that build employees can probably use it as well, which is worth a look. The value must stay exactly the one the BLL uses. Otherwise TraeEmpleados returns passwords that don't match, and the test comparing "Clave" plus the suffix will catch that.